On the report screens, the store filter drop-down does not work properly when stores are ticked with the mouse. On the screen opened by CMDInOutByFromToReportStimul, an admin who ticks two stores in the drop-down should end up with both stores as the filter. The periods for those stores should be listed, and the counterparty list should be filled from them. Today that selection does not carry through, so the report cannot be narrowed to several stores. Fix the mouse-ticking flow and cover it with a test.

The store filter on report screens is a StoreControl, named cmbStore, that wraps a SearchLookUpEdit, also named cmbStore. Its popup view's GridControl hosts a DataGridView whose rows are the stores. The failing path is ticking stores with the mouse. Clicking cells in that grid probably does not reliably turn into the control's EditValue. It also probably does not raise whatever refreshes the dependent lists on AcceptedDraftReport, which are the chlPeriodID period list and the cmbFromTo counterparty lookup. The fix belongs in StoreControl and in how the screen reacts to its value changing. The full set of code that needs touching still needs a look, and it probably includes AcceptedDraftReport's handlers.

I want the test to go through the same path a user takes, not to set EditValue directly. Setting it directly would skip exactly the click handling that is broken. The test opens the popup with ShowPopup and finds the DataGridView inside it. It then sends OnMouseDown, OnMouseUp and OnMouseClick, through reflection, at the centre of the first cell of rows 0 and 1. After that it closes the popup. Calling the protected handlers avoids needing a real message loop. Each call is wrapped in Quiet(Dialogs(...)) so that a stray message box does not block the run.

The test pins down the end state. EditValue must equal { 2, 4 }, which is the ids of the first two rows in the admin test data and so also fixes the order. chlPeriodID's DataSource must hold exactly 2 entries. cmbFromTo's DataSource must not be empty. Closing the popup is the moment the selection should be committed, so the checks come after ClosePopup. A value that only shows up while the popup is open would not count.